The palette tile outline logic in the color picker reads its tile by casting an event argument named like a discard, which is confusing and fragile. The tiles should keep highlighting the selected color exactly as now, but the paint code should be clear and easy to maintain.

Each tile's Paint handler takes `(_, e)` and uses `_` as the sender. It casts it to Panel to read the tile's Tag as a Color and compare it with SelectedColor. It casts it again to get Width and Height for the outline rectangle. With only one `_`, that is a real parameter, so this works. But readers expect `_` to mean "ignored". If anyone later turns the parameter list into a true discard pair, or reads the code at a glance, the intent is lost. The repeated casts also add noise.

The handler is attached to `tile` itself, so the sender is always that same panel. I'll use the captured `tile` directly for Tag, Width and Height and leave `_` genuinely unused. This assumes `tile` is declared fresh for each swatch, which seems likely from how it is used, so each closure still sees its own panel. The Tag cast to Color and the pen choice stay as they are. A test should check that only the tile matching SelectedColor gets the 2-pixel outline colour and the others get the 1-pixel default.